Two xUnit tests in the app service communication tests block on `ConnectAppServiceAsync()` by calling `.Wait()`. Blocking inside a test can deadlock, and a failure arrives wrapped in an `AggregateException` instead of the real error. It also doesn't match the newer tests, which are `async Task`. The tests should await the connection and keep checking exactly what they check today.

`CallsByNameGoBothWaysWithTheirTypes` and `WithNobodyListeningTheChannelFailsAndCallsReturnTheDefault` are `void` facts. Each builds a channel with `AppCommunication.CreateChannel` and then calls `ConnectAppServiceAsync().Wait()` before asserting on `AppServiceStatus`. This holds a thread until the connect finishes. If the connect code resumes on a captured context, the test can hang. When the connect throws, xUnit reports an `AggregateException` rather than the underlying error. xUnit runs `async Task` tests directly, and the new network and connection tests already follow that pattern, so the fix is to change both signatures to `async Task`, await the call, and add the `System.Threading.Tasks` using.

I'm leaving everything else alone. `activated.Wait(5000)` stays as it is: it waits on a signal with a timeout and asserts the result, which is a different thing from blocking on the connect task. The synchronous `channel.RunMethod<object>(...)` calls also stay, since only the connect is asynchronous here. The assertions keep their meaning: `Success` when a service is present, and `AppServiceUnavailable` plus the default return value when nobody listens. One risk is code after the await running on a different thread than before. Probably nothing in these tests depends on thread affinity, but I should check that `Service` callbacks and the `CommunicationFailed` handler don't rely on it.